The room scan engine no longer builds against the current core and geometry libraries. Its code still uses an old name for the priority queue and reads the grid spacing straight off the alignment's point cloud. We need it to compile again without changing behaviour. Stop and skip must still be handled ahead of normal work, and the spacing must still come from the grid. Then the engine can be tested.

Right now, when a surface scan is set up, the engine sets DesiredDistance from p_SurfaceScanBuilder.Alignement.PointCloud.Dx. StopScan and SkipPoint go out on EAsyncCallQueue.Urgent. Neither compiles any more. The PointCloud property probably no longer has the grid type, so Dx is not reachable through it, and the async queue enum has no Urgent member. Related code in the scan engine and system interface has the same kind of drift (ECornerType.None, SyncObject, EInterruptReason.ActionsDone, EPositionAngle.Corrected), so I'm fixing those alongside this.

For the spacing I cast PointCloud to CGrid and read Dx. I'm not hiding it behind an "as" check with a default value, because a silent fallback distance would give a scan with the wrong spacing. If a surface scan builder is ever given a non-grid cloud, the InvalidCastException makes the problem obvious, but I still need to check that every builder really supplies a grid. For StopScan and SkipPoint I use QueueHigh, which looks like the high-priority queue. I should confirm it is still the most urgent queue, so that a stop request is not stuck behind normal scan commands. The new reflection-based tests cover the targeting and round-completion rules. They at least prove the assembly loads and the internal implementation can be built.